When I drag a group node onto another group in the tree, only the entries belonging directly to the dragged group move to the target group. Entries filed under its subgroups stay tied to groups that are no longer where they were. Every entry in the dragged group's whole subtree should end up under the drop target.

In the drop handler, the dragged node's GroupField is read from its Tag and the node is removed. Then entryField.FindAll selects entries whose GroupId equals group.Id and sets their GroupId to the drop target's Id. Nested groups are never looked at. Their entries keep pointing at subgroup ids, while the subgroup nodes are detached along with their parent node. So those records get left behind.

I'll use GroupField.GetAllSubGroupIds(group.Id) to collect the descendant ids, and widen the predicate to match either group.Id itself or any id in that list. I keep the explicit equality check because I don't want to rely on whether the helper includes the root id. The list is built once, outside the FindAll predicate. What happens to the subgroup records themselves still needs a look, since only entries are reassigned here. A test should build a group with two levels of subgroups holding entries, drop it on another group, and check that every entry now has the target's Id.